When the enemy manager takes an enemy car from the pool, it stores the pool index derived from the car id in a variable whose name reads as an "active enemy" count. This misleads readers about what the value is. It should be named for what it is, the index into the per-type pool, and behaviour must not change.

In this method, the enemy id is cast to an int and stored in `enemyActive`. That value is then used only as an index into `enemyCarsPool`. It is checked for an empty queue, in which case `AddNewEnemyCar(id)` fills it, and then the car is dequeued from that pool. The name, together with the comment about "la cantidad de autos", suggests a count of active cars. It is easy to confuse with `activeEnemyCars`, which is the real list of cars in play. I am renaming it to `poolIndex` so it says what it holds.

This is purely a local rename. The variable is not visible outside the method, so nothing else needs to change. The cast, the empty-pool check, the dequeue and the add to `activeEnemyCars` all stay the same. I am leaving the Spanish comment as it is. No new test is needed. Existing behaviour is that spawning a car of a given id takes it from the matching pool and grows that pool when it is empty, and that should still hold.